This generated component class for Component_L_FlexV_61FF674E no longer compiles against the current FLUX and CoBA libraries, so the whole project fails to build. Its constructor registers named children in a name scope, resolves the XAML assembly by reflection, and gives each child view its layout parameters. Each of these now binds to the wrong type or to a layout-parameter type the views do not take. The class should build again and keep the same runtime behaviour: the same named elements in the name scope, the same resize policies, weights, omission and expand settings.

The constructor builds a NameScope and fills a tuple array typed as (string Name, Element Element) with `this` and the child fields, such as _componentL_FlexH_50CC3901. Later it gets the XAML assembly through System.Reflection.IntrospectionExtensions.GetTypeInfo on typeof(Component_L_FlexV_61FF674E). After that it sets LayoutParam on several ImageBox, Loading and TextBoxSingleLine children with object initializers of LayoutItemParam. Each initializer sets WidthResizePolicy, HeightResizePolicy and Weight, and some also set Omission or ExpandWidthToUIArea.

The bare name Element is ambiguous here. The CoBA engine has its own Element type, which tiles and data sources build from an Entity and a UI JSON string, and that type may be in scope in this file. If the compiler resolves Element to it, `this` and the child views do not convert. Every entry in the array is a NUI view, so the honest element type is Tizen.NUI.BaseComponents.View, written fully qualified so no using directive can redirect it. I could qualify the binding Element instead. But whatever reads namedElements probably only needs the name and the object, and View is what these entries really are, so View is the better fit. I still need to check how the array is used further down, for example whether it goes to NameScope.RegisterName, and confirm that View is accepted there.

The System.Reflection call has the same kind of problem. Inside a nested namespace such as Tizen.TV.…, a bare `System` can resolve to some child namespace with that name before the global one, so the reflection call stops resolving. Prefixing it with global:: is the one-token fix and matches the global:: style the file already uses for Tizen.TV.FLUX.UnitSize. I will leave the other System-free qualified names alone.

The layout parameters are the main change. The LayoutParam property on FLUX views probably now expects FluxLayoutParam, so assigning a LayoutItemParam is a type error. I will construct FluxLayoutParam with exactly the same initializer members. That only works if FluxLayoutParam exposes WidthResizePolicy, HeightResizePolicy, Weight, Omission and ExpandWidthToUIArea with the same enum types, ResizePolicyTypes and OmissionRules. I need to check this before switching, because a missing member would quietly force me to drop a setting and change layout. The values stay the same: Fixed for the icons and text boxes, WrapContent for the loading component, weight 0, OmissionRules.None, and ExpandWidthToUIArea false.

This file is generated, so the same three patterns almost certainly appear in sibling component files and in whatever template emits them. Those need the same treatment, or the build will just fail in the next file. The ___Type___For___RemoveEvent___ placeholders nearby are unclear, and I will not touch them.

The first thing to test is that the project compiles. After that, I want a test that builds Component_L_FlexV_61FF674E on the NUI thread, as the existing P-series tests do with ComponentEntry.Initialize, and then checks four things. Names like "_componentL_FlexH_50CC3901" should resolve through the name scope to the same view instances. Each child's LayoutParam should be a FluxLayoutParam with the expected resize policies and weight. The loading component should keep WrapContent with ExpandWidthToUIArea false. The text boxes should keep Omission set to None.